The race result tests wait longer than they need to after the final lap before checking the result screen. They also count "star" sounds, one per shining star played 0.2 seconds apart, which ties them to audio timing rather than to what the player sees. The tests should check the result panel sooner and assert only the visible outcome: position, cup, shining stars, coins and saved currency.

Both result tests call Lap(), run "wait 2.7", then read the screen. Besides the visible checks, they count `\bstar\b` in the screen output. The first test expects 3. The parameterised one expects `stars`, under a comment saying each shining star sounds 0.2 seconds apart. That count is why the wait is so long: the panel has to appear, and then every staggered star sound has to finish before the check. The visible state is already covered by the `Img_Star\d sprite=star_shine` count and the position, cup and coin assertions. So the sound count adds timing dependence without telling us anything new about the result.

I am dropping the sound-count assertions and the comment, and shortening the wait to 2.1. I assume that is still enough for pnl_result to appear and for the star sprites to be set, but I still need to confirm it against the result-screen timing. The first test keeps asserting that the panel is hidden right after Lap(), so the delayed appearance stays pinned. Both tests keep the position, cup, star_shine, coins and PlayerPrefs checks unchanged.